Every time GazePage is refreshed, it starts another gaze-trigger loop on UIRoot, and the earlier loops keep running. Repeated refreshes stack up parallel loops that each drive the button trigger. Refreshing should leave exactly one loop active, so triggering behaves the same however often the page refreshes.

Refresh now calls Singleton<UIRoot>.Instance.StartCoroutine(TriggerButton()) and drops the result. Because the coroutine lives on UIRoot, it outlives the page. The only stop is Hide clearing `flag`. TriggerButton sets `flag = true` on entry, so a second Refresh before a Hide starts a second loop, and the first loop keeps running because its flag is true again. That is how loops pile up. Clearing `flag` before restarting would not help, because the new coroutine sets it true again immediately and the old loop probably never sees the false value.

I'll keep a Coroutine field holding the running loop. In Refresh, if that field is non-null, I stop it on UIRoot first, then start the new loop and store it. Stopping an already finished coroutine should be harmless, so the stale handle left after a Hide is probably fine. Hide keeps its flag-based stop. A test should call Refresh several times and confirm that only one TriggerButton loop is active and that the button fires once per trigger.